The partner summary used by the claims (pohledávky) module returns only the name, IČO, street, city, postal code and currency. Packages of claims and the documents printed from them also need the partner's DIČ, district, region, country, a phone number and the bank account in the partner's currency. Today each caller would have to look these up itself. The summary should carry all of this in one call. When a value is missing, it should be an empty text. A non-existent partner should still give an empty, usable result.

Today `Partner.PartnerInfo(ID, IDCurrency)` fills a `PartnerData` with empty strings, then reads one row from SYSTEM_Kontakty: NazevFirmy, ICO, Ulice, Mesto, PSC and ID_Mena. It trims each field into the structure and closes the reader and command in the Finally block. The claims work around packages (DOKLADY_Pohledavky_Baliky) needs more of the partner than that, for dunning letters and the package window. I want one place that returns the whole partner header rather than scattering queries through the new package code.

I'll extend `PartnerData` with DIČ, Okres, Kraj, Stat, a phone and a bank account structure, and initialise the new strings to "" in the same `With` block. That keeps the existing promise that an unknown partner yields empty data. DIC, Okres and Kraj come straight from SYSTEM_Kontakty columns. Stat is stored as a numeric country ID, so I'll resolve it to a name through `Core.Shared.Country.Country(...).CountryName`. I'll only do that when the value is greater than zero, so a NULL or zero country leaves the text empty instead of failing the lookup.

For the phone, I could issue a second query after the first. Instead I'll fold it into the same SELECT as a correlated TOP 1 subquery. It joins SYSTEM_Kontakty_SeznamKontaktu to a_Ciselnik and filters by the contact-kinds codebook (`Import.CiselnikDruhuKontaktu`, passed as @Druhy) and Val_2='TEL'. Ordering by K.ID makes "first phone" mean the earliest entered one, so the result is stable. A partner without any TEL contact gets NULL, which the `& ""` trim turns into an empty string.

The bank account is different: it is a lookup of its own and presumably opens its own command. I'll call `BankovniUcet(ID, r.IDCurrency)` only after the Finally block has closed the reader, so I don't run a second command while a reader is open on the connection. Using r.IDCurrency rather than the parameter means any currency picked up from ID_Mena during the read is the one used. This is the partner's account. The new company-account property in the bank settings class takes a session and currency and serves a different purpose, so I won't reuse it here. Whether the partner-level `BankovniUcet` returns an empty structure for a non-existent partner still needs a look, since the result is assigned even when no row was read.

A test should create a partner with DIČ, Okres, Kraj and a country, and give it two TEL contacts and one non-phone contact. It should check that the lowest-ID phone is returned and the other contact kind is ignored. It should also cover a partner with no country and no phone, expecting empty strings, and a non-existent ID, expecting empty texts and no exception. Existing callers keep working because the old fields are filled exactly as before.